Anchor elements in HTML-rendered content report the wrong screen bounds to accessibility clients. Their bounds ignore the coordinate transform given when the accessible object is created, so screen readers and UI automation tools highlight the wrong area. Also, asking for the name of an anchor with no child nodes throws instead of falling back to a sensible name. Both should behave correctly.

DxHtmlAnchorElementAccessible takes an optional Func<Rectangle, Rectangle> transform and passes it to the DxHtmlBaseAccessible constructor. Its bounds override, however, builds a DxHtmlHitInfo from the anchor's ViewInfo.Location and returns ContainerElementBoundsCombined as it is. So anchors come out in raw element coordinates while other accessibles probably get mapped through the transform. I want to keep the transform in a field on the anchor class and apply it to the combined bounds when it is not null. I could read the transform from the base class instead, but I'm not sure the base class exposes it, so storing it locally is the least risky fix. That still needs a look. The early Rectangle.Empty return when ViewInfo is null stays as it is.

The name logic indexes ChildNodes[0] whenever AnchorElement is non-null. An empty anchor therefore throws. I'll also require ChildNodes.Count > 0, so an empty anchor falls through to the Id fallback. Tests should check that bounds equal the transform's output when a transform is given and the raw bounds when it is null. They should also check that an anchor with no children yields its Id as the name without throwing.